Copy and paste of diagram parts in the programming screen go through the system clipboard. The shared core state gives no way to read what the clipboard currently holds. The platform lists per drive model are also locked to a concrete list type. Both make the state harder to use from the new programming view model and from other consumers.

The core state class holds shared data such as `PlatformCollection`. It is typed as `Dictionary<string, List<string>>`, which forces every producer to build a concrete `List`. I am widening the value type to `IList<string>` so callers can store arrays or read-only lists. Code that assigns `List<string>` values or reads them as `List` probably needs a look, because reads typed as `List` will no longer compile.

For paste, the view model needs the text currently on the system clipboard. I am adding a read-only property that returns `Clipboard.GetText()` when `Clipboard.ContainsText()` is true and an empty string otherwise. This lets callers check for emptiness and never see null. It is computed on each read rather than cached, because the clipboard can change outside the app at any time. This pulls `System.Windows` into the core. WPF's clipboard needs an STA thread, so callers off the UI thread are an edge case worth checking. A test should pin down that the property returns empty when the clipboard holds no text, and returns the text when it holds some.